We want automated tests for the carry-over program that run from a separate test project: start the menu, drive the wizard pages, and set up or inspect the .mdb files those tests work with. Today the database helper class and its members can only be used from inside the program's own assembly. A test project cannot create it, open a connection or run a query through it, so test setup has to reach the databases some other way. The helper should be usable from outside the program's assembly, and its behaviour should stay exactly the same.

ClassHandleDatabase wraps an OleDbConnection. It offers open and close with an optional key, transactions, Execute, DataTable, DataSet, ExecuteReader and the scalar readers, schema queries such as IsExistTable and GetDbFieldNames, the AddNew/AddData/AddUpdate and AddLoop* insert paths, EditTable, and error reporting through GetLastErrNumber. The class, its enumDbOpenMode enum, its constructor and every one of those members are declared Friend. That is fine while the only callers live in the same assembly. A test project compiles to its own assembly, though, and from there none of this can be seen.

The tests I want drive the program the way a user does. They show FormMenu, click cmdMove1, and check what ends up in LpSet.mdb and the other databases. To set up that state, for example by inserting a Setting row, taking a stamped backup and then changing the row, the tests need a way to run SQL against an .mdb. The program's own helper is the natural choice, because it builds the connection string the same way the program does, through SetConnectionPath and the open-mode numbers. The text-measuring module has the same problem, since layout code is reached from the forms under test, so it becomes Public at the same time. Other globals the tests touch, such as gsAppName, frmTargetDir, MakeFormInstance and the form instances, probably need the same treatment. I still need to check each of them.

The other option the code suggests is to keep everything Friend and add an InternalsVisibleTo attribute naming the test assembly. I am choosing to widen the access modifiers instead. The tests also replace My.Application's assembly info through reflection and refer to the program's namespace directly, so they already treat the program as an ordinary referenced library. A Public surface makes that explicit and does not tie it to an assembly-name attribute that breaks quietly if the test project is renamed or signed. The cost is a larger public surface on an executable, which nothing else consumes.

Consistency matters for compilation. ConnectionMode is typed as enumDbOpenMode, so once the property is Public the enum must be Public too, or the compiler rejects a Friend type exposed through a Public member. I am making every Friend member Public, not just the handful the tests call today, so the class does not end up half-exposed. The Private fields, such as con, msPath, meDbOpenMode, mbNotCloseConnection and the add and edit objects, stay Private. Apart from enumDbOpenMode, public signatures only use framework types such as OleDbConnection, OleDbDataAdapter, DataTable and DataSet, and those raise no accessibility error.

Behaviour must not move at all. The On Error Resume Next swallowing stays as it is. So do the key-based ownership in ConnectionOpen and ConnectionClose, the rollback inside ConnectionClose with bForce, the rule that CommitTrans and Rollback close only a connection BeginTrans opened, and the fallbacks that ExecuteScalarDecimal and ExecuteScalarString return on failure. Only the access keywords change. One subtle point: SetCon takes its argument ByRef and sets mbNotCloseConnection. Outside callers will now hit that too, and it should still be left alone.

The tests should pin down the user-visible flows. MenuTests should cover the start checks: gsAppName, a gsTargetDataPath ending in the year folder, the cmdMove0 caption, and cmdMove1 being disabled when there is no backup. They should also check that a stamped LpSet backup appears in ListFukugen and that restoring it ends with the completion message. WizardTests should check that the old install is found through LpML2000.xml and that the data-kind checkboxes reach gbSaveCri and gbSaveVal. If those tests compile and pass, the widened access works and nothing underneath changed.